The grade search builds an EXEC string in which the session ID literal opens with a quote but never closes. That makes the generated SQL malformed, so the search fails, whether or not filters like EntryID_1 or GradeName_1 follow. Search should produce a valid statement.

Search() in this model builds "EXEC " + SysDataSP followed by the user entry ID and the session ID, each meant as a quoted literal. The session ID gets its opening quote but nothing closes it. Optional filter fragments such as ", @EntryID_1=" and ", @GradeName_1=" are then appended straight onto that open literal. With no filters the statement ends inside an unterminated string. With filters they land inside the session ID text. Either way the SQL is broken. The fix is to append the closing quote right after GetSessionValue(Sessions.SessionID). That keeps each filter as its own named parameter and leaves the rest of the concatenation alone.

Sibling Search() methods built the same way have the same missing quote, including the REPEAT-guarded copies and the ones with N'' prefixes. They need the same fix. A test should check the string with no optional filters set, ending in the closed session literal, and with filters set, each fragment following it. Values containing quotes probably still need a separate look.